Nullable parameters and return values across this codebase carry a nullability annotation with an unclear name, Lxvk, where the matching not-null one is Fxfb. Readers and analysis tooling cannot tell from it that null is allowed. These "may be null" markers should use the recognizable CanBeNull annotation throughout, so that intent is obvious and null-checking analyzers understand it.

In this file the constructor of ObjectResolveContext marks currentObject with Lxvk. The same marker appears on the value parameter of h0CR, on the return of C0y8, and on the value parameter of B0iQ. Every one of these positions can legitimately hold null. For example, C0y8 falls back to ParentContext.C0y8 when no matching property is stored, and that result may be null. Fxfb is used for the required arguments such as parentContext and key. The name Lxvk carries no meaning for a reader, and tooling probably does not recognize it as a nullability contract. I am replacing it with CanBeNull and leaving Fxfb, the logic, and the comment about shadowed properties as they are.

The swap has to be consistent everywhere. That includes interface declarations like IWriteContext, IClipboardHelper, IVisualCreator and the type resolver, and the overrides and implementations that match them. Otherwise annotation inheritance produces mismatched contracts. An out parameter such as TryCreateShared's result needs the same treatment. I need to confirm that the CanBeNull attribute type is declared and in scope in this namespace, and that Lxvk is no longer used anywhere once the swap is done. Runtime behaviour does not change. A check should only confirm that the code builds and that the analyzer reports nullability on these members as expected.